The tray icon wiring in this view still subscribes and unsubscribes its mouse handlers by wrapping Systray_MouseClick in an explicitly constructed WindowsForms.MouseEventHandler. The neighbouring event hookups already use the shorter method-group form. The click and double-click wiring should match that style, with no change in behaviour, so the setup and teardown read consistently and are easier to maintain.

Right now the setup path attaches Systray_MouseClick to both MouseClick and MouseDoubleClick on _animatedIcon.Icon through explicit new WindowsForms.MouseEventHandler(...) expressions. The teardown path detaches them the same way. Every other subscription nearby uses method-group conversion: BalloonTipClicked, the Model.Instance events, and _progressTimer.Elapsed. The explicit constructor is just noise. The compiler creates the same delegate type from the method group, because the event's declared type fixes the target. I'll switch all four sites to the method-group form rather than add the explicit form elsewhere. That way setup and teardown stay symmetric, and the existing comment still holds. It notes that removing a freshly created delegate works because delegate equality compares target and method, not instance.

Behaviour does not change. Both forms produce a MouseEventHandler bound to the same instance method, so unsubscribe still matches subscribe. The WindowsForms alias may end up unused in this file after the edit. That needs checking before removing the using, since other code here might still reference it. No new tests are really needed. An existing or manual check should confirm that clicking and double-clicking the tray icon still reach Systray_MouseClick, and that after teardown neither event fires the handler.